This monitor control view model still reads the selected device from its own `currentControlDevice` field. Related setting view models read it from the shared `CurrnetDeviceModel` property. Because of this, the null checks, power-manager support check, restart and custom video source check may act on a stale device or none at all.

The page's error state and the settings navigation also use names that probably no longer match the shared enums and router. The view model should use the shared current device, show the standard error state, and open the settings details page.

Today the view model keeps its own `currentControlDevice` and uses it in several places. `OnUpdateDeviceModel` returns early when it is null. The power-manager support check reads `SFConfig.ConfigInfo.PowerManager` from it. `SendRestart` copies `Sn` and `DeviceType` from it before calling the reboot service. `GetSwitchCustomVideoSourceMode` reads `CustomVideoSourceModeSwitching` from it. Sibling view models such as the picture control and the restart and readback setting items move from their own fields (`afu`, `deviceModel`) to the shared `CurrnetDeviceModel`. A view model left on a private copy probably disagrees with the rest about which device is current, or no longer builds once that copy goes away. So I switch every one of these reads to `CurrnetDeviceModel` and keep the null-conditional access as it is. I keep the spelling of the property name because callers must use that name, even though it looks misspelled.

The loading logic refers to `LoadType.Fail` in two places. One is the check that shows Loading again when the page was left in a failed state. The other sets the final state after an explicit readback. I change both to `LoadType.Error`, which is probably the failure member the shared load-state view expects. Both places must use the same member. If they differ, a failed readback would set a state that the next attempt never checks for, and the failure view would stay up during the retry.

The settings command navigates the `MonitorHomeSettingRouter` to `Main` with a `DisplayTab` of 0. That parameter only makes sense for the details page, so I point it at `MonitorHomeSettingDetails` instead. I also add the `brireria.Core.Device` using. Probably one of the types now referenced is declared in that namespace, and I need to confirm which one when I build.

For edge cases, a null current device must still log "deviceModel is null" and return before any service call. The power support check must still return false for a missing device or config. The custom video source check must still treat a null config as unsupported, set `IsAdaptiveMode` to false and count as success. In `SendRestart`, the serial and device type are copied before the async reboot. The callback should therefore still use the device that was current at click time, even if `CurrnetDeviceModel` changes while the reboot runs. I also need to check that whatever sets `CurrnetDeviceModel` runs before `OnUpdateDeviceModel` reads it. Otherwise the early return would always fire.

Tests should cover the following. The null-device path makes no service calls. The power-manager flag combinations give the expected support result. With `isUpdateLoadType` false, a page in `Error` goes to `Loading`, and with `isUpdateLoadType` true a failed readback ends in `Error`. The settings command navigates to the details route with `DisplayTab` 0. A restart that succeeds after the current device has changed still reports the original serial.